The editor code is full of casts and `as` conversions that add nothing: brushes from `CYMEMEX_HMI_Converters.GetBrushFromString` are cast to `Brush`, the result of `GetDataObject` is converted to `HMIDataObject`, and nulled attributes are cast to `DataUnit` before `GetParent<HMIDataObject>`. They make already long lines harder to read, imply type uncertainty that isn't there, and raise redundant-cast warnings. I want these redundant conversions gone across the editor, including colour application, copy/paste of data objects and nulled-attribute handling. Behaviour must stay exactly the same.

In this file the remote colour handler reads a colour string and applies it to a `Line`'s stroke, or to the stroke and/or fill of a `Rectangle` or `Ellipse`, or to the foreground and/or background of an `ExtendedTextBlock`. Which properties it sets depends on whether `info` matches `Foreground`, `Background` or `Both`. Every one of these assignments wraps `GetBrushFromString` in an explicit `(Brush)` cast. The copy path fetches the source data object with `orgPage.GetDataObject(orgDibujo.elem) as HMIDataObject` and then checks the stereotype filter before creating anything. The two loops over nulled attributes cast each entry to `DataUnit` before asking for its parent `HMIDataObject`, so they can detach led-line objects.

All of these conversions look like leftovers. If `GetBrushFromString` already returns `Brush`, the cast is an identity conversion. If `GetDataObject` returns `HMIDataObject`, the `as` can never produce a different result. If the attribute lists hold `DataUnit` or a subtype, the cast is at most an upcast. I still need to confirm each of those signatures and element types rather than trust the casts. The other call sites in the editor show the same pattern. The drag preview, text customisation and the led block background use `(Brush)` around the same converter. Step calculation casts `elemDrawn.elem` to `FrameworkElement`. Menu code uses `as HMIDataObject` on `GetDataObject`. The SLD code casts through `SVGGroup` or `DataUnit` before reaching `GrpName`, `SVGs` or `GetParent<IED>()`. I'll clean those up in the same pass so the codebase is consistent.

There is a different option: leave the casts in and only silence the analyzer. I don't want that. The casts mislead readers into thinking the converter or the lookup might return some other type. That invites defensive code later, and the noise hides the real logic in lines like the colour branches. Removing them is mechanical and changes no semantics, provided the static types line up.

Three edge cases need care. First, overload resolution. Dropping the `(DataUnit)` cast before `GetParent<HMIDataObject>` changes the argument's static type to the list's element type. If an overload or extension exists for a more specific type, a different method could be picked, so I'll check how `GetParent` is declared. Second, the `as` on `GetDataObject`. If it returned a base type, removing the `as` would not compile rather than silently change anything. If it already returns `HMIDataObject`, a null result still reaches `hdo.Stereotype` exactly as before, so behaviour there is unchanged. Third, `Brush` assignments. If the converter could return a non-`Brush` object, the old cast would have thrown at runtime. Removing the cast only compiles if the return type is already `Brush` or derived from it, so the compiler confirms that for me.

Beyond this file, further call sites across the editor probably carry the same redundant conversions. I'll search for `(Brush)` around `GetBrushFromString`, `as HMIDataObject` after `GetDataObject`, and the `SVGGroup`/`DataUnit` double casts, and clean them in one go rather than leave half the pattern behind.

Since nothing is meant to change at runtime, the tests should pin down existing behaviour. Applying a colour with `Foreground`, `Background` and `Both` to each element kind should set exactly the same properties as today. Copying a data object whose stereotype the target page disallows should still leave the target page untouched. Nulling attributes under a led-line object should still detach that object from its parent, and nulled attributes elsewhere should stay in place with an empty value. A clean build with fewer redundant-cast warnings is the other signal I'll look for.